The save code wraps nearly every id returned by `CreateDataRow` in an explicit `(ulong)` cast, including the null-coalescing `?? 0` fallbacks and the cached lookup in `visitedObjects`. The ids are already unsigned 64-bit values, so these casts are noise. They make the save rows harder to read and could hide a real type mismatch if the id type ever changed. Ids should be assigned directly, with no change to saved values.

Every `SetBase...Row` and `CreateDataRow` body today does the same thing. It calls `x?.CreateDataRow() ?? 0` and casts the result to `ulong` before storing it in a field or list. That covers the task rows, including `chasee` on `Follow` and `town` on `TaskAttackTown`, and also boats, flows, armies, calendar events and buffs. Once `CreateDataRow` yields `ulong`, `x?.CreateDataRow()` is a `ulong?`. Coalescing it with the constant 0 gives a `ulong`, so the cast does nothing. The same holds for the ternary form in the fact serializer, where the int literal 0 converts implicitly. The army's early return from `GameSaveSystem.visitedObjects[this]` should also need no cast, provided that dictionary's value type matches. I still need to check that.

I'll drop the casts everywhere rather than add a helper for the "null means 0" pattern. The expression is already short, and a helper would just be another thing to trace. The compiler now does the checking. If some `CreateDataRow` implementation returned a signed or wider type, removing the cast would break the build instead of silently truncating. I need to confirm every implementer and the dictionary agree on `ulong`. Behaviour should not change: a null reference still stores id 0. A save round-trip test with some null and some populated references should pin that down, with nulls coming back as 0 and shared objects reusing their cached id.